In timed mode the clock counts down and ends the game, but players can't see how much time is left and hear nothing as it runs out. The seconds left should show on screen, with a countdown sound when the last five seconds begin and a buzzer at zero.

Today Clock lowers timeLeft each frame while a timed or knockout game runs. At zero it raises clockHasExpired once, but it never writes to the UI or plays a sound. I'll give it a Text and an AudioManager. It shows the seconds rounded up, so "0" appears only once time has actually expired, and it also updates the text on restart so a new game or quarter opens on the full count. The countdown plays only on the frame where timeLeft goes from above 5 to at or below 5, so it fires once and not every frame. The buzzer plays alongside expiry.

A test should set seconds to 7 and check the following:
- The start shows "7".
- Just before 5 s remain, the clock shows "6" and the countdown has not played.
- Just after, the countdown plays.
- Shortly before zero, the clock shows "1" with no buzzer.
- At zero, the buzzer plays and the clock shows "0".